When a manual update fails while the files are being swapped, the background part of the program stays stopped until someone restarts it. The background part should come back up whether or not the swap succeeds, so a failed update doesn't leave it silently disabled.

In the manual update path, the background delegate downloads the new version with Updater.Laden. It then stops the background part with Installation.HintergrundBeenden and calls Updater.Austauschen. After that it logs the update and calls Installation.HintergrundStarten. These run in straight sequence, so if Austauschen throws, the restart never happens. The background part then stays down even though the old installation is presumably still in place. The comment already promises that it is started again after the swap, but it only holds on the success path.

I'll wrap the swap and the log line in try/finally, with HintergrundStarten in the finally. That is simpler than catching and rethrowing, and it keeps whatever error handling sits around Hintergrund unchanged. The exception still propagates, so the dispatcher callback that closes the window is skipped on failure, as it was before. The Laden step stays outside the try: if the download fails, nothing has been stopped yet. A test should make Austauschen throw and check that HintergrundStarten is still called and that the exception is not swallowed.